The generated documentation for the SFTP "list folders" command leaves out the action description ("List all the content at the given folder path…" plus the remote folder path). The same gap exists in the other file-transfer commands. That text should appear in the step's documentation so readers can see what each command does.

In GenerateDocumentation, the action paragraph is built as a free-standing Paragraph. RemoteFolderPath.AddAsPathToDocumentation then adds the folder path to it. Only the connector text reaches the step, and it goes through step.Description. Nothing in this method attaches the paragraph to the step, so its content is probably never rendered. The fix is to create the paragraph through step.AddParagraph. That way the paragraph becomes an item of the step, and the later path calls still write into the same object. I'd rather not merge the text into step.Description, because the connector text there is meant to read as a " from " suffix, and mixing the action text in would break that.

The same pattern shows up in the upload, download, list-files and delete commands, so they all change the same way. A test should generate documentation for a step and check two things: the step holds a paragraph with the action text and the remote folder path, and the connector text still lands in step.Description.